The Google Play saved-game manager can get stuck. If opening a cloud save file for saving or loading fails, the manager stays marked as busy, and later cloud operations never run. A load can also hand back data left over from an earlier load. Initialization may also run more than once. Failed cloud calls should clear the busy state, each load should start clean, and activation should happen once.

Right now `isProcessing` is set to true when a cloud routine starts, such as `LoadFromCloudRoutin`. It is probably cleared in the final callbacks like `OnGameSave` and `OnGameLoad`, which I still need to check. But `OnFileOpenToLoad` and the matching save-open callback only go forward when the status succeeds. On any other status they return without doing anything, so `isProcessing` stays true forever. Anything that waits on that flag then stalls. My fix is to clear `isProcessing` in an else branch of each open callback. A single reset somewhere central would not work, because the flag has to stay set while the commit or read is still running. `LoadFromCloudRoutin` also never clears `loadedData`, so a caller could read a stale value after a failed load. I'll set it to null at the start of the routine.

For initialization, the activation block is probably guarded by `isAlreadyInit`, but nothing ever sets that field. So `PlayGamesPlatform.Activate()` runs again on each init call. I'll set the flag right after activation. I still need to confirm the field is declared and checked the way I expect. A test should cover a failed open status on both the save and load paths, then check that `isProcessing` is false and that a following request can run. It should also check that `loadedData` is null after a failed load and that a second init does not activate again.